In the purchase line grid (and in other grids across the forms), picking or removing a row can act on the wrong item. This happens once the grid order no longer matches the underlying list, for example after the user sorts a column. Removing a line from a purchase should always remove the line the user selected, whatever the grid's current order.

Right now `Quitar` takes `_grid.CurrentRow.Index` and calls `_lineas.RemoveAt(i)`. The bounds check is there so a row with no matching list entry is skipped. This only works while grid rows sit in the same order as `_lineas`. `Refrescar` adds them in that order, but if the user sorts the grid, row index and list index drift apart, and the wrong `CompraLinea` gets removed. The bounds check can't catch that, because the index is still in range. It just points at a different line.

I want each row to carry its own object. In `Refrescar` I'll set the new row's `Tag` to the `CompraLinea`, using the index that `Rows.Add` returns. `Quitar` then removes the tagged line with `_lineas.Remove(l)` and skips any row with no line in its Tag. One thing I should check is whether `_lineas` can hold two equal instances; if it can, `Remove` takes the first match. The same index-to-list pattern appears in the category, lot, promotion, reception, purchase-list and equivalents grids, and all of them need the same treatment. For tests, I'd sort the grid by a column, select a row, remove it, and confirm the remaining lines and the total are correct.